A number of UI screens and features reference localization keys that the shared strings class in PelbeNo.Common.Languages does not yet expose. These include payment gateway source, GBP currency, gift card code placeholder, gift ticket, guest email and phone validation, indoor and outdoor gun output modes, Halloween, headshots, "how did you hear about us", recent-period filters, last name, internal notes, licence id, and kiosk options. Code that wants these labels cannot reference them as strongly typed properties. I want every one of these keys available as a typed accessor, so callers get compile-time checking and translated text for the current culture.

The strings class in PelbeNo.Common.Languages is the usual designer-style wrapper over a resource file. Each entry is a static string property whose getter calls ResourceManager.GetString with the key name and resourceCulture, and a summary comment gives the neutral text. Entries are sorted alphabetically, for example Gender, GiftCardNotFound, GiftCardRefund, GuestUser, Hard and KDR. Keys that exist only in the .resx have no typed property. That is the gap: code needing GatewayPaymentSource, GBP, GuestEmailRequired, GunOutputModeIndoor/Outdoor, Last7Days and the rest either cannot compile or must fall back to raw GetString calls with string literals.

The fix follows the existing pattern. Each new key gets a property that returns ResourceManager.GetString(key, resourceCulture), with the usual "Looks up a localized string similar to …" summary, placed in alphabetical order among its neighbours. Examples are GiftCardCodePlaceholder before GiftCardNotFound, Halloween before Hard, and Last24Hours, Last30Days and Last7Days before LastManStanding, keeping the ordering already used. I could add a generic lookup helper that takes a key string, but that gives up the compile-time safety this class exists for. It would also break from every other accessor. Regenerating from the .resx is the intended workflow, so the accessor file should match what regeneration would produce.

The properties are only half of it. The matching data entries must exist in the neutral .resx, and in any culture-specific .resx files where translations are expected. Otherwise GetString returns null at runtime, or falls back to the neutral text. I still need to check which culture files the project ships and add the entries there. Consumers such as views, validators and kiosk settings probably reference these keys, and each of those needs checking too.

Some of the key names are odd. InitalCost and InitalLength are missing an "i". I leave them spelled that way because the property name must match the resource key exactly, and renaming would mean changing the .resx and every caller. The same goes for mixed casing: IrTactical sits beside the existing IRTargetWired, and KBR sits beside KDR. The summary texts are the neutral strings. For keys like GuestEmailRequired or LegalContentHtml those look like placeholder wording rather than final copy, so translators may still need to fill them in. LegalContentHtml presumably holds markup, so whoever renders it needs to know it is meant as HTML.

Ordering within the file does not matter to the compiler. Still, keeping alphabetical placement avoids noise the next time the designer regenerates the file. Identifiers with digits, like Last24Hours and Last7Days, follow ordinal sorting, so Last7Days comes after Last30Days, which matches how the generator places them.

A test should check that every new property returns a non-null, non-empty string under the neutral culture, which proves the .resx entries exist with matching keys. A reflection test over all public static string properties on the class would catch this whole category of mismatch going forward. If translated cultures are supported, a second pass can set the thread UI culture and check that the properties still resolve without throwing.